When a tracker's Bluetooth stream puts a line break right at the start or end of a 20-byte chunk, packets from the old-format tracker go missing or get mangled on the map. Every complete line should arrive as its own packet, in order, whatever the chunk boundaries.

The receiving side gets the tracker's text in 20-byte chunks and rebuilds lines split on "\r\n" before turning each line into a packet of semicolon-separated fields. The existing test already checks that old-style packets have 8 fields and arrive as a contiguous run of ids. It does not force a line ending to sit on a chunk edge. My guess is that the line assembly assumes the separator falls inside a chunk. When a chunk ends exactly on "\r\n", or begins with it, the leftover buffer is probably handled wrongly. That line would then get dropped or glued onto the next one. I still need to read the reassembly code to confirm which case fails.

I'd rather fix the buffering in one place, by keeping the unfinished tail across chunks and splitting only on complete separators, than add special cases for each boundary. The test connects "Tracker-2" and sends a 20-byte framing line first. It then sends lines whose lengths (22, 20, 38, 20, 22, 22) place breaks at chunk starts and ends. It waits for packet 6 and checks that ids 2 to 6 each appear exactly once, in order. Id 1 is left out of that check.